When the API sniffer records calls, an authorization header such as "authorization:Bearer <token>" still has its token written to the journal. Only the word "Bearer" gets masked. The actual credential after a Bearer or Basic scheme word must be masked, so recorded traffic never exposes it.

SecretPattern matches a sensitive key name, a colon or equals sign, and then the value. The value is either a quoted string or a run of characters up to a comma, semicolon, whitespace or closing brace. For "authorization:Bearer b-secret", the unquoted branch stops at the space after "Bearer". So "Bearer" is replaced and the real token stays in clear text. I want the prefix group to optionally take a "Bearer" or "Basic" scheme word plus its whitespace. The value group then lands on the token, and the scheme word stays readable. The pattern is already case-insensitive, so "bearer" is covered too. If the scheme word has nothing after it, the optional part backtracks and the old behaviour returns. For a fully quoted value like "Bearer xyz", the quoted branch already masks the whole string, so it is untouched. Other schemes such as Digest are not handled by this.

A test should drain a call carrying "authorization:Bearer b-secret" in its headers. It should assert the exact stored header text, which is whatever the existing replacement writes after "Bearer ", and check that "b-secret" never reaches the journal. Body tokens such as "token":"t-secret" should still be masked as before.